The conversation-loading loop in TopUI is cluttered. It pre-declares id, type string and conversation type with throwaway defaults and then reassigns them right away, and it copies each JSON array element into a single-use temporary before adding it to a list. Tidy this so the parsing reads directly, without changing what gets loaded or how it behaves.

Inside the loop over the "conversations" array, the code declares `id` and `cType` as empty strings and `conversationType` as `ConversationType.HARMLESS`. It then overwrites all three from `conv.GetProperty("id")` and `conv.GetProperty("type")` before anything reads them, so those defaults never take effect. The four inner loops over "response_types", "responses", "response_descriptions" and "continue_id" do the same thing on a smaller scale: each stores `resp.GetString()` (or `ParseRespType` of it) in a local and adds that local to a list on the next line. I'll initialize `id` and `conversationType` directly from the JSON, drop `cType` entirely by passing the property straight into `ParseConvType`, and inline the element conversions into the `Add` calls.

Behavior stays the same. `GetProperty` still throws on a missing key at the same point, and `ParseConvType` and `ParseRespType` receive the same inputs in the same order, so the HARMLESS default disappears without changing results. `var` infers `string` and `ConversationType` just as before. I'm leaving the surrounding code alone, including `order`, `consequence` and the later building of `allResponses`. `cType` is probably not used anywhere later in the method, but that still needs a quick check so the build doesn't break. A test should load a sample conversations file and confirm the resulting conversations, with their ids, types, responses, descriptions and continue chains, match what the current code produces.